When the first demo mode's marketing page is shown a second time, for example after its activity is paused and resumed, every picture appears twice. The header and trainer lists, and probably the others too, keep their old entries and get filled again at each showing. Each picture should be listed exactly once however often the page is shown, so returning to the page looks the same as the first visit.

In RetailDemoModeMarketingViewModel, OnViewShown awaits the base method and then calls UpdateAssetPaths, which fills ImagePathsMarketingHeader, ImagePathsFeatures, ImagePathsTrainers and ImagePathsWorkoutTypes. Nothing empties those lists first, so every showing adds the same paths on top of the previous ones. I'll empty all four lists in OnViewShown just before UpdateAssetPaths. Clearing there, rather than on hide, means the lists still hold their pictures while the view is hidden. Deduplicating inside UpdateAssetPaths would hide the symptom but still leave stale entries if the stored assets changed between showings. I should still look at whether UpdateAssetPaths fills the lists asynchronously, because a late fill from an earlier showing could land after the clear.

The test builds the view model with a DispatchProxy service whose DoesAssetExist is always true. Its GetStoredAssetList returns a single file, marketing-header.jpg, and its AssetFolderPath is /demo. The test sets IsVisible to true, then false, then true again, waits briefly, and asserts that ImagePathsMarketingHeader and ImagePathsTrainers each hold exactly one entry. Before the fix both counts would be two. The test also needs a null ICurrentConsoleService registered with Mvx, which the view model probably resolves during setup.